The player channels still take and return the old IpdDataObject.TimeCode in every cue and preload entry point: the remaining-time property, preload by timecode, preload on an asset item or LSM ID, set In/Out, playlist preload and GotoTC. The shared infrastructure now defines its own timecode type, TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and the abstract player base and the controller code are moving to it. Until this concrete player does the same, its overrides no longer match the base signatures and the project will not build. The player has to accept and expose the infrastructure timecode everywhere the base class does.

This player class is a thin concrete implementation of the abstract player base. Most of its overrides are empty bodies or trivial returns. PreloadClipByTc, the longer PreloadClipOnAssetItem, setIn, setOut, PreloadPlaylist and GotoTC do nothing. PreLoadClipOnLsmID just returns true. The shorter PreloadClipOnAssetItem forwards to the longer overload with _ResetInOutSetByUser set to true. RemainingTimeCalculated builds a fresh default timecode on each read. Every one of these signatures names IpdDataObject.TimeCode.

The base class is switching its abstract members to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. RemainingTimeCalculated is already declared that way there, and RaiseInSetByUser and RaiseOutSetByUser take the new type. In C#, an override has to match the parameter and return types exactly. So every override here that still names the old type either fails to find a member to override or leaves an abstract member unimplemented. That is a compile error, not a runtime problem. The fix is to retype each affected override and the property.

I could add a using alias for TimeCode at the top of this file, which the other touched files do. Here I'll write the fully qualified name at each site instead. This file also refers to many other IpdDataObject types by their qualified prefix, such as IDLSMEx, LsmSerialNum, PlaylistItem and IPDirectorZalneVel. A bare TimeCode next to them would make it harder to see which family each type comes from, so the explicit name keeps the file unambiguous. An adapter that converts between the two timecode types is not worth it. These bodies never read the timecode, so nothing needs converting, and keeping both types alive would only spread the ambiguity.

Behaviour does not change. RemainingTimeCalculated still returns a new default-constructed timecode on every read, so remaining time never advances. I need to check that the infrastructure TimeCode has a public parameterless constructor. The controller compares against TimeCode.Empty and null, so "default" may now be expected to mean Empty. Returning a new instance rather than the shared Empty also avoids a caller mutating a shared value. The shorter PreloadClipOnAssetItem keeps forwarding the same arguments; only the declared type of _AtTC changes. PreLoadClipOnLsmID still returns true.

Other code needs a look as well. The other concrete players under the same base must be retyped in the same way. Callers that still build IpdDataObject.TimeCode values and pass them to GotoTC, setIn, setOut or the preload methods need updating. The delegates InSetByUserHandler and OutSetByUserHandler are being removed from the base file, so wherever they are declared now should carry the new type. I also need to search the rest of this file for any remaining use of IpdDataObject.TimeCode.

For tests, the main check is that the project builds with this player as a valid subclass of the base. A small test should confirm that RemainingTimeCalculated returns a non-null infrastructure TimeCode equal to a default instance on each read. Another should confirm that PreLoadClipOnLsmID still returns true with both a null and a populated timecode. Calling the no-op overrides with TimeCode.Empty and with null should not throw.